The dart code is harder to read than it needs to be. Its bounce flag is called isMovingDown, but it is set when a bounce leaves the floor going up, and a comment has to warn "despite the name". There are also a redundant cast in the flight-time update and a few temporaries that add nothing. The names should say what the values mean, so the next person who touches bounce handling does not misread it. This is part of a wider naming cleanup across the project. Dart flight, bouncing and stopping must behave exactly as they do now.

The dart keeps a boolean that resets to false wherever a dart is fired. After a bounce, when the collision normal's Y is above 0.25f, the flag becomes true if velocity.Y is positive and false otherwise. Later, when isBounce and the flag are both true, the dart stops once finalVelocity.Y drops below zero. So the flag means "the bounce is heading up", yet it is named isMovingDown. The comment only exists to explain that mismatch, which is a sign the name is wrong.

I'll rename it to isBouncingUp everywhere it is set, reset and tested, and reword the comment so it describes the behaviour without apologising for the name. I'm renaming rather than inverting the logic to fit the old name. Flipping the true/false assignments and the check would touch the stopping condition, and that is riskier than a pure rename. The flag is private, so the rename should stay inside this class, though I'll confirm nothing else reaches it.

The other edits are small tidy-ups. The elapsed-time step divides integer milliseconds by 4096.0f, which already gives a float, so the outer cast can go. CalculateDeflection stores Vector3.Reflect in a local only to return it scaled by Elasticity, so I'll return the expression directly. In the collision branch that falls back to bullet.worldMatrix.Backward, the value goes into newNormal and then into normal before returning false. I'll assign normal directly. First I need to check where newNormal is declared. If it is a field or is read anywhere after this branch, dropping that write would change behaviour. If it is only a local, the inline is safe.

None of this should change what the game does, so tests should prove that nothing moved. A dart fired flat into a wall, and one dropped onto a floor, should bounce, rise and stop at the same positions and frames as before. Re-firing a dart must still clear the bounce flag in both firing paths. CalculateDeflection should still return the reflected velocity times elasticity for a few sample normals. The gravity term built from totalTimePassed should produce the same values frame by frame.